The main window no longer compiles against the pieces it calls. The noise dialog still reads the noise estimate's old pass flag and report text. The report-figure export names the figure-selection record as a top-level type, but that record now lives inside the report image capture class. The window should build again with both features behaving as before. The noise dialog should show the same title choice and diagnostic text, with the Ralvino note appended. The PNG export should honour the same menu choices. The window is unusable until this is fixed.

Two spots in this partial of MainWindow reference names that no longer line up with the code they call. In the noise dialog, the result of FlowNoise.Estimate(fid,start,1) is read through r.Acceptable to pick the plot title and through r.Report for the text block. The estimate's result probably now exposes its pass state as Verified and its text as Review, so both reads need renaming. The meaning stays the same: the flag still chooses between "Controles de cola superados · revisar" and "Ruido pendiente · controles no superados", and the text still gets the Ralvino correlation note appended. I'll confirm the exact member names and their semantics on the FlowNoise result before relying on "Verified" meaning what "Acceptable" did.

In the export handler, ReportImages.CaptureAsync now takes a ReportFigureSelection that is declared as a nested internal sealed record inside ReportImages. A bare new ReportFigureSelection(...) won't resolve from MainWindow. I could add a using alias or pull the record back out to namespace level. Qualifying it as ReportImages.ReportFigureSelection is the smallest move and keeps the record next to the one method that consumes it, so I'll do that.

The named arguments still match the record's parameters: Map, HadamardAverage, FittedRegion, Stack, TwoDimensional and Integrals as bool?, then Maximum as an Action<SelectedMaximum>?, then ResponseSummary. The MenuItem IsChecked values are plain bool, which convert implicitly to bool?, so those menu choices never arrive as null. The Maximum handler still assigns to the local received. CaptureAsync throws InvalidOperationException when map, 2D or response-summary capture is requested with no map. Whatever the caller does with that exception is unchanged by this edit, but it is worth a glance.

Other call sites probably need the same treatment. Anything else that constructs the selection record or reads the noise result's old members will fail the same way, so I'll search the project for Acceptable, .Report and ReportFigureSelection.

For tests, the first check is simply that the app builds. Beyond that, a test on the noise estimate should pin down that a tail passing its controls sets Verified and that Review carries the diagnostic text. A capture test should confirm that a selection with only Map checked writes just the stem-map.png file in the chosen file's folder. It should also confirm that requesting the map without a computed map raises the error rather than writing anything.